The field that holds the team project collection service in the TFS source control class has an abbreviated, inconsistently cased name, `_TPCService`. It does not match the other private fields, which use camelCase after the underscore. It should get a descriptive, conventionally cased name so the class is easier to read and maintain. Behaviour should not change.

The class keeps its private state in fields like _tpc, _configurationServer, _vcs and _workspace, all lowercase camelCase after the underscore. The odd one out is _TPCService, an uppercase acronym for the ITeamProjectCollectionService obtained from _configurationServer.GetService during connection. GetCollections later uses it to enumerate collections and wrap each in a TfsSourceControlCollection. The name is both hard to read and visually close to _tpc, which is a different thing: the TfsTeamProjectCollection itself. I'm renaming it to _collectionService, which says what it is and fits the convention. I'm not using something like _tpcService, because that keeps the acronym and the confusion with _tpc.

This is a pure rename of a private field, so only references inside this class matter: the declaration, the assignment in the connect path, and the use in GetCollections. I still need to search the rest of the class for any other use. Nothing outside the class can depend on it. Other edits going in alongside probably need a separate look. No new test is needed beyond the existing build and the collection listing still working after connecting.